Skill-upgrade confirmations and other spoken or shown texts sometimes read the use interval as a long float tail, such as an extra digit at the end, instead of a clean number of seconds. These messages are read aloud, so the seconds value should come out short and natural.

In MobaLayer, when the next level's dwIntervalTime is above 1, the code builds the Chinese and English interval text by multiplying the millisecond value by 0.001f and calling a plain ToString() on the float. The product is usually not exactly representable. Parameterless float formatting on our runtime probably gives the shortest round-trippable form, so many values come out with trailing noise. That noise then lands in the CreateMakeSure prompt and gets spoken.

I will format with "G7". That caps output at float's meaningful precision, so the rounding error drops away and exact-looking values stay short. I keep the float arithmetic rather than switching to decimal or division so the change stays small. The same pattern exists in SkillLayer, ObjectDetailLayer, PetLayer and ChangeFactionLayer (interval, weight, fly and swim speed, move speed), and those should get the same fix. A test should check that an interval which is not exactly representable in float produces a short seconds string in both languages.